In the static `Connection.Unlink`, the local that holds the connection at the far end of the link is called `link2`. Beside the parameter `link` and the field `link.link`, that name is hard to follow. It should read clearly as the other end, with no change in behaviour.

`Unlink` takes a connection and reads what it points to into `link2`. If the connection itself is non-null, it clears its `link`. For the far end, if `link2` is non-null, it nulls the owner's `signal` when that end is an `OUTPUT`, cast as `BaseSignalMachine`, and then clears `link2.link`. The two blocks mirror each other. With names like `link`, `link.link` and `link2`, it is easy to misread which object each block touches. `link2` says nothing about its role, so I am renaming it to `otherEnd`.

This is only a local rename inside one method, so nothing outside it has to change, and callers are unaffected. The output-signal reset and the order of operations stay exactly as they are. Existing tests for unlinking should pass untouched. The one thing worth confirming is that after `Unlink`, both ends have a null `link`, and an `OUTPUT` owner's `signal` is null. Separately, `link.link` is read before the `link != null` check, which needs its own look.